The event trigger scripts' Update methods create a local `bool_temp = true` each frame and compare flags against it (`x == bool_temp`). This obscures plain boolean checks. They should test the flags directly so the trigger conditions are easier to read and maintain, with behaviour unchanged.

In Event_trigger_008's Update, a local `bool_temp` is set to true on every frame. It is used only as the right-hand side of equality tests: `Trig9Script.visualTrigger == bool_temp`, `doorEvent == bool_temp && doorVisible == bool_temp`, and `Trig9Script_2.visualTrigger == bool_temp`. For a bool, comparing to true gives the flag's own value, so each test can use the flag directly. Any other rewrite, such as a shared constant, would keep the same noise. The buka call at sub-level 9 and the Door3 activation by sub-level are unaffected.

The same pattern appears in other event triggers, such as 010, 012 and 014 with `LindaEnter`/`actionButton`, and probably in more. They should be cleaned up the same way for consistency. A test should check that IRA_action runs only when doorEvent and doorVisible are both true, and that Kunti_action needs EventState 1 and the second trigger's visualTrigger.